The component library class is called `AH`, a name that says nothing about what it holds. Callers across the codebase (group filtering, carbon-number lookups, peak naming, report rows) have to guess its purpose. It should carry a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this file, three loops over `BasicComponentResult` rows call static helpers on `AH`. The mass-percent loop uses `AH.QE` to decide whether a group counts. Two other loops call `AH.UZ` to get a group's carbon number, which they then compare against `carbonNumber` before checking molecular weight or relative density. The inline comments also mention `AH.QE` and `AH.UZ` by name. I'm renaming the type to `ComponentInfo`, so each of these call sites and comments has to follow. A `using` alias or a thin wrapper would leave two names for the same thing, and the goal is to retire the unclear one. All of this is a straight rename. The skip conditions stay exactly as they are: null component, null group before `UZ` while an empty group is still passed in, NaN checks, and `<= 0.0d` on relative density.

Other files hold the rest of the references. These include `List<AH>` return types such as `YT` and `FT`, `Predicate<AH>` in `FindIndex`, `global::A.AH.UZ`, `AH.OT` for peak RI, `AH.LE`, `AH.KE` and `AH.FT` in name translation, and the row-builder parameters typed `AH`. I still need to grep for any remaining `AH` token, including in comments and XML docs, and for reflection or serialized type names that could depend on the old name. For tests, existing results for group mass percent, carbon-number averages and peak names should come out identical before and after. The build itself is the main guard against missed references.